In the expedition transmission module, the retreat counter can climb past its maximum. Each time the module opens it grants one more retreat, so the display can read something like 3/2. Separately, searching can start more than once on a single opening. Retreats should never exceed the upgrade-based maximum, and each opening should start searching only once.

When the module opens, the code reads maxRetreat from the battleship's ExpeditionImprovedRetreat upgrade level. It then adds one to remainingRetreat with no upper bound. If the player opens the module again without spending a retreat, the count overshoots the maximum and retreatNumberText shows an impossible ratio. I am clamping the value with Mathf.Min against maxRetreat so the +1 still refills a used retreat but stops at the cap. That is simpler than checking or clamping at every place that reads or spends the value. If maxRetreat is lower than the current count, the clamp also pulls the count down to it, which seems right.

StartSearching is subscribed to signalIndicatorDisplay.OnGroupShown. It never unsubscribes, so every later show event probably fires it again, and if the handler is added on each opening, the calls stack up. I am having StartSearching remove itself first, so it acts as a one-shot per subscription. Where it gets subscribed still needs a look to confirm it is re-added on each opening. A test should check that the count stays at or below the maximum over repeated openings, and that OnTransmissionModuleDisplayed fires once per opening.